This models file has some awkward code that gets in the way of readers. A few temporaries exist only to be read once. One local, `ErrorMessage`, is PascalCase, so it looks like a type or property, and it is singular even though it holds a dictionary of several errors. I want this cleaned up so the file reads consistently. Behaviour must stay exactly the same, including the login request payload and the error data that comes back to callers.

The code as it stands copies `lastCreditCheck` into a local `appcode` and then reads `appcode.Value` into `GlobalVariables.AppCode`. That alias adds nothing, so I can read `lastCreditCheck.Value` directly. In the same way, `myDateTime` holds `DateTime.Now` only so it can be formatted once as "yyyy-MM-dd HH:mm" for `parameters.localDateTime`. Inlining `DateTime.Now.ToString(...)` gives the same string, because `DateTime.Now` is still read once at the same point.

In the error branch, the dictionary deserialized from `jsonString` is named `ErrorMessage`. I'm renaming it `errorMessages`. Lower camel case matches C# local naming, and the plural tells the reader it is a collection. The loop that copies each key/value into `result.Data` does not change. The view code alongside is getting the same kind of rename, for example `CompanyCode` becomes `savedCompanyCode`, so the style stays consistent across the files. None of this changes behaviour: no null check is added or removed, and `lastCreditCheck` is dereferenced just as before. The existing login and error-handling tests should still pass. If a test is added, it should check that deserialized error pairs still end up in `result.Data` unchanged.